The housing-project and data-transfer list pages get grid JSON with no total, so the EasyUI pager cannot show page counts or let users move past the first page. The responses should carry the paging total that the paged query already computes.

Both list methods call the paged business-rule queries, HSPR_HousingProj_CutPage and HSPR_DataTransfer_CutPage. Each one fills the out values total and totalPage. The code then hands only the DataTable to JSONHelper.DataTableToEasyUiJson, so both values are dropped. The EasyUI grid gets rows with no total beside them, and its pager has nothing to build page links from. I will pass totalPage as the first argument to DataTableToEasyUiJson in both places, and leave the query and the page/rows parsing alone. No other file changes, so the two-argument overload of DataTableToEasyUiJson probably already exists. I still need to confirm its signature and the order of its parameters.

EasyUI reads "total" as the overall record count, not the number of pages. So I need to check which value HSPR_*_CutPage writes into totalPage and which into total, and make sure the grid gets the record count. A test should page through a result set bigger than one page. It should check that the returned total equals the full row count, not the page count, and that the rows match the requested page. It should also cover an empty result, where the total should be zero.